The item type class mixes its data member declarations with the hand-written reading code, so the data fields cannot be kept with the other data declarations or changed without editing the reader. It also pulls in the GRaceFileProject namespace. I want the fields declared separately and the reading logic left as is, so item data can grow on its own.

Today clItemType declares every data member at the top of the same file that holds the reader. The reader consumes field nodes up to the closing end marker, in any order. The members are SpawnQuantity, MaxSpawnQuantity, Toxicity, Taste, Realm, Rarity, the Groups, Biomes, SpawnSeasons, FaceParts, FaceChanges, UseAbilities, ConsumeAbilities, Recipes, ConsumeLines and Modifiers lists, and the RemovedAfterConsume and UseImmediately flags. I will make the class partial and move these declarations into another part of it. I prefer that to splitting the logic into a helper class, because the reader assigns the fields directly and a partial class keeps that access without changes. None of the fields has an initializer, so moving them does not change their default values.

Every part has to be marked partial, and any part that names a base class must name the same one (Asset), while the interfaces (IPackable, IClonable) may be listed on any part. I am dropping the GRaceFileProject using. That is only valid if nothing left in this file refers to that namespace, which still needs a compile to confirm. A test should load and clone an item type and check that every field, especially the lists, round-trips unchanged.